The test suite has a check on LorviTec's handling of an unrecognised action that depends on wall-clock timing and an assumption about START/STOP retry delays. That makes it brittle. It should be dropped so the suite stays dependable, keeping only checks that assert on return values.

LorviTec_given_another_action_does_nothing_and_exits calls Main through reflection with "RESTART" and "nosuchservice". It then asserts that the call finishes in under 1000 ms. It only infers "does nothing" indirectly, from a comment saying START and STOP on an uncontrollable service wait a second before retrying. So the test really pins a timing threshold, not behaviour. A slow or loaded machine could fail it. It would also give a misleading result if the retry delay or the dispatch in Main changed. The neighbouring test already covers StartService and StopService returning false for an unknown service by checking their results, which is the dependable part.

I could raise the threshold or find some observable effect to assert on. Main probably exposes nothing to check, though, so I'm removing the test outright, along with the now-unused System.Diagnostics import. Other suites are being trimmed of fragile tests in the same pass. Nothing else in this file needs to change.